The send-queue and incoming-command threads each still signal a "stopped" event when they exit, but nothing relies on those signals anymore. Shutdown already waits by joining the threads. The leftover events and their finally blocks clutter the thread code and mislead readers about how shutdown is coordinated. Remove this dead signalling so the code shows the real mechanism.

Right now the class holds two AutoResetEvents, ThreadSendStopped and ThreadInStopped. The send-queue loop and the incoming-commands loop each set theirs in a finally block after catching ThreadAbortException. The stop path for thrRunSendQueue calls Abort and then Join. Its comment explains why: an abort that lands before the thread enters its try skips the finally, so the event cannot be trusted. That leaves the events as dead state, probably from before Join was used. I'll delete both fields and both finally blocks, and cut the comment down to the part that still applies. That part is that stopping waits for the thread to end, so a new thread never starts while the old one runs.

Before deleting the fields I need to search the whole project for WaitOne on either event, since a forgotten waiter would no longer compile. The catch blocks keep logging as they do now. A test should check that repeatedly stopping and restarting the send queue never leaves two send threads alive, and that an abort right after Start still lets Join return.